Today, keeping an item's info values in a dynamic object and raising a change notice for each value that changes only works through the auto item model in SiCommonGUI. A selection list item in FenraNo that wants this must copy that logic. The wanted outcome is that any FenraNo item model can get this behavior. The auto model should keep working as it does now.

At present SiCSelectionListItemAutoModel derives straight from SiCSelectionListItemModel and owns the whole mechanism. It holds a DynamicObject, which falls back to a SiCDynamicGuiObject when none is passed. It exposes Data as DynamicObject.Values. Its Update override calls base.Update, then raises OnPropertyChanged for every name that DynamicObject.Update(info) returns. None of that depends on GUI types, yet it lives in SiCommonGUI, so FenraNo code cannot reuse it. Copying it would give two places to keep in sync. The better move is a base class in FenraNo.SelectionList, SiCSelectionListItemDynamicModel, that holds DynamicObject, Data and the Update override. Its public constructor uses a plain SiCDynamicObject, and a protected constructor takes a supplied one.

The auto model then derives from it. It passes `dynamicObject ?? new SiCDynamicGuiObject()` to the base, so the null fallback stays as before. It drops its own property, Data, the Update override and the now unused System.Collections.Generic using. InitType, Initialize and the name lookup through DynamicObject.TryGetValue stay in the auto model. Callers that read DynamicObject or Data should still compile, since both stay public. It is worth checking that nothing sets DynamicObject outside the constructor. A test should pin down that DynamicObject.Update reports only the names whose values change, and none when the same info is sent again.